In the Google Tasks item's CopyTo, the local names mislead. The cast target is called `outlook` and the Redemption task is called `task`, which reads like the Google task itself. The method should read clearly, and its behaviour must stay exactly as it is.

CopyTo casts the incoming SyncItem to SyncRawItem and stores it in a variable named `outlook`. It then pulls out the RdoItem as a Redemption.RDOTaskItem and calls it `task`. Inside a Google Tasks class, `task` reads as if it were the Google-side object, so lines like `task.Subject = Subject` are ambiguous at a glance. I'll rename these to `rawItem` and `rdoTask`. That keeps the "raw wrapper" and "Redemption task" roles visible. The Outlook provider's CopyTo and MergeSyncId in the base provider have similar vague names, and they get the same treatment alongside this.

This is a pure rename. Both ArgumentException messages stay, and so does the order of the null checks. Subject, Body and Complete are still assigned as before. DueDate and DateCompleted still fall back to NullDate, so clearing a date keeps propagating. No test should change behaviour. Existing tests covering a non-SyncRawItem argument, a non-task RdoItem, and cleared dates should pass untouched.